Text nodes in XML formatted through the service provider keep their surrounding whitespace. A value like " text\n" is written out with its leading space and trailing newline instead of as "text". Formatted output should show text content trimmed, so indentation stays clean and predictable.

In GetContentFromStream, for a node of type XmlNodeType.Text, the code calls theValue1.Trim() and then appends theValue1 to sbTabs. Strings are immutable, so Trim returns a new string and the result is thrown away. That means the untrimmed text goes into the output. The fix is to assign the result back to theValue1 before appending. This is better than trimming at the point of the append, because it keeps the intent in the line that already exists and leaves any later use of theValue1 consistent. I should probably check whether other node types elsewhere in the formatting path have the same discarded-Trim mistake.

The existing FormatXMLDOMIndentsOneTabPerLevel test loads "<b>text</b>", which has no surrounding whitespace, so it never exercises the bug. I'll change the input so b contains a leading space and a trailing newline, and keep the expected output exactly as it is: "<b>text\n\t</b>". That pins down that the whitespace around text content is stripped, while the formatter's own newline and tab before the closing tag stay the same.